The browser screen has small bits of untidy code that make it harder to read. There are temporary variables that are used once right after being set, one local variable that is never used, and a condition with an extra pair of parentheses. Compiler and analyzer warnings about these get in the way of spotting real problems. I want these spots cleaned up so the code reads plainly and the warnings stop. Behaviour must not change: context-menu image handling, source-URL filling, address-bar loading, copying a photo to the clipboard and building save paths all work as they do now.

The browser code has several harmless leftovers. When building the context menu for an image hit, it copies result.Extra into imageUrl and then assigns that straight to downloaderFragment.WebViewImageUrl. LoadAddressBarUrl stores the trimmed addressBar.Text in txt only to pass it to LoadUrl. The save-path helper builds fullPath with Path.Combine and returns it on the next line. In the clipboard copy path, a local named resolver is set from Context.ContentResolver, but ClipData.NewUri reads Context.ContentResolver directly, so resolver is never used. The check on recipe.SourceUrl also has a redundant pair of parentheses around the null-or-blank test.

The fix is to inline each single-use temporary, drop the dead resolver local, and remove the extra parentheses. The other option for resolver would be to pass it into ClipData.NewUri and drop the direct property access. That gives the same result, but deleting the unused line is the smaller change and keeps the call as it is. Evaluation order stays the same everywhere. Inlining addressBar.Text.Trim() still trims before LoadUrl runs, and it would still throw if Text were null, exactly as before. The parentheses change keeps the meaning: recipe != null && (SourceUrl == null || SourceUrl.IsBlank()). The save path still applies the same null check to the file name before calling Path.Combine.

Nothing outside these methods should need to change, because no signatures or public members move. The other files in this cleanup probably get similar treatment, but I would check them separately. Tests here mostly confirm that behaviour stays the same. Long-pressing an image still sets WebViewImageUrl and shows the three photo menu items. A blank or null SourceUrl still gets filled from webView.Url. The address bar still loads trimmed input. A copied image still lands on the clipboard as a content URI. Saved file names still follow the GUID-prefix or new-filename rule.